The log page no longer works against the log store now that the store lives in the database layer. The page should still list the stored log entries, show new entries as they are logged while it is open, and stop receiving them once it is unloaded.

The page uses the bare name `Logging.Instance` in three places. It copies `LogItems` into its `ObservableCollection<Log>` when it is built. It subscribes to `InsertedLogItem` in `OnShown` and unsubscribes in `OnUnload`. The singleton is now the class `Logging` inside the namespace `CALBEREL.SoldeTor.DataBase.Logging`. There is also a namespace `CALBEREL.SoldeTor.Logging`, which holds `LogSender`. From inside `CALBEREL.SoldeTor.UI.Views`, the name `Logging` probably binds to that namespace rather than to the class, so `Logging.Instance` no longer resolves.

A using directive would not help, because names from enclosing namespaces are found before imported ones. I qualify each reference as `DataBase.Logging.Logging.Instance`, which resolves through `CALBEREL.SoldeTor`. It matters that `+=` and `-=` reach the same object. The static singleton guarantees that, so `OnUnload` really detaches the handler. The sibling log page needs the same qualification. A test should check three things: the page shows existing entries newest first, it picks up an insert while shown, and it ignores inserts after unload.